The backup routine works, but its destination path variable is called `fname1`. Next to `fname`, the source path, that name says nothing about what it holds, so the copy call is easy to misread. The path should have a descriptive name, and behaviour must stay exactly the same.

Right now the backup code builds `fname` as the database file under `Environment.CurrentDirectory`. It then sets `fname1` to just the file name of `dbFile`. When the user confirms the `FolderBrowserDialog`, `fname1` is recombined with the selected folder and passed as the destination to `File.Copy` with overwrite set to true. The names `fname` and `fname1` differ only by a digit, so at the copy call it is easy to swap source and destination in your head. The variable holds only a bare file name at first and only later becomes a full path, which the name doesn't hint at either.

I'll rename it to `backupFile` in all three places: the declaration, the combine with `dlg.SelectedPath`, and the copy. I'm leaving `fname` and the control flow alone on purpose, so this stays a pure rename. The cancel path and the `DirectoryNotFoundException` handling are untouched. Nothing outside this method should refer to the local. Checking that a backup still lands in the chosen folder, overwriting any existing file, is enough.